In the spray assistant screen, the offline-queue count behind the offline banner is recomputed by the same loop in two places: when the screen opens and after a sync. Having two copies invites them to drift, so a later fix to one could leave the banner wrong in the other case. The field-work assistant has the same duplication. The count should come from one place, with the banner behaving exactly as it does today.

Today the initialisation path and the post-sync path in SprayAssistantViewModel each reset _offlineQueuedCount to zero. Each then walks _store.GetUnsyncedSessionsAsync() and adds the count of _store.GetUnsyncedFixesAsync(s.Id) for every session. The two loops match line for line. Nothing is broken, but if someone later changes how unsynced fixes are counted, they have to remember to do it in both places. Otherwise the banner shows different numbers on reopen and after Sync Now. The field-work view model has the same pair of loops, though its count runs over GetFixesForSessionAsync and filters on !f.Synced, so I'll give it its own private helper rather than share code across the two classes.

I'll pull the loop into a private async method and await it from both call sites. Behaviour should not change. The reset to zero stays inside the helper, so a recount never adds onto a stale value. The post-sync path still calls RecomputeDerivedValues after the recount, and initialisation still follows it with RefreshFinishStateAsync. A test should check that the count after opening and after a sync equals the total of unsynced fixes across unsynced sessions. It should also check that a sync which uploads everything brings it to zero.